When the flag requests behind the student balance transfer check fail for any reason other than an expired session, the app carries on with the partial set of keys it collected and may show a misleading eligibility message. It should show the generic error message and stop instead.

Right now the continuation checks arg.IsFaulted, and if the inner exception is a NotAuthenticatedException it calls Logout(true) and returns. Any other fault falls through. It then runs the district check on SessionState.AssociatedDistricts and the later checks, using whatever keys arrived before the failure. Since that set is incomplete, the user can be told they lack eligible students or a positive balance when the real problem is a failed request. I want a non-authentication fault to send ERROR_UNKNOWN through _messageDialog and return. The existing early-return style stays, and the district message no longer runs on a fault, so I need to trim its comment, which says it still shows.

The other view model has the same completion callback for the transfer flow. It needs the same guard, so a faulted completion shows the error there too and does not count the partial keys. Tests should cover three cases. A NotAuthenticatedException should still only log out. Any other fault should show just the unknown-error message. A successful completion should still run the checks in order.